The help test in the settings suite only checks that choosing "Help" on a panel's child node shows no error message. It never confirms which help file and topic the program actually opens, because under Mono the system help call does nothing visible. A wrong path or topic for the IRIS panel's help, or for the main window's Help button, would go unnoticed. The test should pin down that each request names the right compiled help file under the program's folder, the right topic, and a topic that exists inside that file.

Right now HelpIsAskedOfTheParentUpToTheRoot starts the main form, adds an IRIS panel, and asserts that the Help menu on the panel's second child returns no messages. It then checks that the tree's root node reports "There is no help for this element." Nothing in between observes what gets passed to Help.ShowHelp. Since that call is a no-op under Mono, the test can't distinguish a correct help lookup from a broken one.

I want to capture the call itself. I'll patch Help.ShowHelp with Harmony, choosing the overload that takes Control, string, HelpNavigator and object. A static prefix will record the url and parameter into a list. It has a void return, so Harmony still runs the original afterwards, which is harmless since that does nothing here. I prefer this over adding an injectable seam to the desktop code because no production file needs to change.

A helper will check the last recorded call. The program may build the path with backslashes or doubled separators, so I normalize those before calling Path.GetFullPath. Then I compare the result to the executable's folder joined with the expected segments. I also check that the topic matches the parameter, and I read the file as ASCII to confirm "/" plus the topic occurs in it, so a stale topic name fails the test. The IRIS child should yield iris.html from configuration/IRIS/help/help.chm. Invoking bHelp_Click on the main form should yield main.html from help/help.chm. Because the recording list is static, I always assert on the last entry.